The stop-loss and take-profit drafts on the trade ticket and in the position and order dialogs are not implemented yet; the draft helper is only an empty placeholder. Its callers also disagree on what a refresh means. The protection boxes should fill with the suggested levels when asked and while they are empty. They should then follow the suggestion as quotes, trigger, type or mode change, and never overwrite a level the user typed or cleared. Opening a dialog for the stop loss or the take profit alone should focus and select that box, so typing replaces the level at once.

Today the dialog's Opened handler asks the drafts for the action. It focuses and selects the stop box for Modify and the take box for ModifyTake. The position dialog's quote handler calls Refresh(refreshMinimum: false). The pending order dialog calls Refresh(refreshMinimum: true) on trigger, type and mode changes. The main window's ticket calls Refresh(clear: true) and builds the drafts from a lambda returning symbol and trigger text. The class behind all of this is an empty stub, so none of these calls has a single meaning. I want one flag, reset, and one rule. A drafted box moves to the current suggestion. When there is no suggestion, reset empties it, because the trigger, type or mode it came from is gone. Without reset the box keeps its last draft, since a quote can be missing for a moment. The minimum-distance idea in the old name does not belong here: distances already refresh separately through refreshDistances.

The action set is also changing. The probable intent is that stop-only and take-only edits become StopLoss and TakeProfit, with Modify covering both. So the focus rule becomes "TakeProfit uses the take box, Modify and StopLoss use the stop box", and the comments need the same update. The ticket still needs a look to pass a real suggestion callback rather than raw field text.

Edge cases to pin down in tests. A box the user edits or clears must stop following for good. A Request made while there is no suggestion leaves the box empty but drafted, so a later Refresh fills it. Refresh(reset: false) with no suggestion changes nothing. Refresh(reset: true) empties only boxes that are still drafted. Focus and selection should land on the right box for each of the three actions.